The solo tower all-ranking popup still calls UIManager.ShowOverlay with the old OverlayParameter typed arguments. The overlay API now takes a string-keyed dictionary for parameters and callbacks, so this popup no longer matches it. It should open the spinner and screenshot overlays through the current signature, the way other windows already do.

Right now PopupSoloTowerAllRanking opens two overlays. In Initialize it shows the "Spinner" overlay. In the screenshot handler, only when masterDataManager.Instance.UseScreenShot is set, it shows "ScreenShotOverlay". Both calls pass null cast to OverlayParameter and to Action<OverlayParameter>. Elsewhere the overlay API has moved to Dictionary<string, object> for parameters. ShowOverlay also now returns a GameObject instead of OverlayUI, as PopupUseTicketConfirm shows. So these casts probably no longer pick a valid overload. I also expect the OverlayParameter type to be going away.

The fix is small. I keep passing explicit nulls, but cast them to Dictionary<string, object> and Action<Dictionary<string, object>>. Typed nulls keep the overload choice unambiguous, and neither call site uses the return value. The hidden scroll view and disabled collider after the spinner stay the same. Dictionary needs System.Collections.Generic, which is probably already imported, but I should confirm that. A useful check is that the file compiles and the spinner still appears while ranking data loads.